The voucher entry form works, but several names mislead anyone reading it. The seek form's static field called `code` actually holds the typed search text, not an account code. The credit-field handler stores the credit amount in a variable named for debit. The posting code keeps the fiscal year in a variable called `ac`, and the helper that displays the next voucher number has a vague name. Row lookups also convert the row index to a string and back for no reason. Please make the names say what the values are, with no change in behaviour.

Right now the account lookup button opens AcCodeSeekfrm and then checks `AcCodeSeekfrm.code.Length > 0` before copying ac_code1 and particular into the form. The seek form's own comment says `code` is set from txtsearch.Text and is blanked in its catch. So the name suggests a chosen account code, but the field really holds whatever the user typed. I want to rename the field to `searchtext` in the seek form and at every reader. I will keep the same condition so the form fills in exactly when it did before. Whether a non-empty search text is the right test for "a row was chosen" is a separate question that still needs its own look. Any other forms that read `AcCodeSeekfrm.code` also need updating, or they will no longer compile.

The credit-field handler is the most confusing part. It parses txtcredit.Text into `dbtemp`, sets `cdtemp` to 0, and then, if dbtemp is non-zero and cdtemp is zero, resets the debit box to "0.00". The logic is correct, but the names are swapped. I will parse the credit text into `cdtemp` and set `dbtemp` to 0, and I will mirror the condition to `cdtemp != 0 && dbtemp == 0`. That condition means the same thing as before, and the catch still falls back to 0 when parsing fails. I am choosing not to fold the two try blocks together or drop the pointless second try. That would be a restructuring rather than a rename, and the aim here is a change that is clearly behaviour-neutral.

In the post routine, `ac` holds `cbofy.SelectedValue`, which is the fiscal year. It is passed as the prefix to MyFunction.NewInvoice and quoted into the `fy=` filter, so I will call it `fy`. That matches the local already used in the display helper. That helper, `vrtype`, only shows the next number for the selected fiscal year and voucher type, as its doc comment explains. I will rename it `showNextVrNo` and update both callers: the fiscal-year combo handler and the voucher-type combo handler. It is private, so nothing outside this form should break.

The grid key handler reads the sn cell through `Rows[Convert.ToInt32(CurrentCell.RowIndex.ToString())]`. RowIndex is already an int, so the round trip does nothing, and I will index with it directly. The same pattern appears in the seek form and the member search form, and I will simplify those in the same pass. The `(int)` cast on the sn value stays as it is, along with its comment, so it still throws if the cell is not a boxed int. The null check on CurrentCell still runs first.

To check the result, I need to confirm that behaviour is unchanged. Typing a non-zero credit and leaving the field should still set debit to "0.00", and a credit that fails to parse should leave debit alone. Picking an account with search text present should still fill the code and particular fields. Changing either combo should still refresh the displayed voucher number. In Insert mode, posting should still draw a fresh number from jmaster filtered by fy and vr_type. Pressing Delete on a grid row should still remove the matching temporary entry by sn.